The compiled execution code refers to task states and error categories by names the `TaskState` and `ErrorCategory` enums do not define, such as `Pending`, `Failed`, `DivideByZero`, `Type` and `Argument`, so it does not build. Each reference should use a member the enums actually define, without changing runtime behaviour.

The awaiter's `IsCompleted` compares the task state against `TaskState.Pending`, and `CheckDivisor` throws with `ErrorCategory.DivideByZero`. Neither name matches what the enums define. The not-yet-finished state is `Running`, and the divide category is `DivisionByZero`. The same mismatch runs through the partial class: `Failed` should be `Faulted`, `Type` should be `TypeMismatch`, and `Argument` should be `InvalidArgument`. Several categories have no specific counterpart, including `Name`, `Invalid`, `Execution`, `Undefined`, `VariableResolution` and `MemberResolution`, so those fall back to `General`. I am not adding enum members to match the code. The enums are the shared contract, and the code should follow them.

Folding into `General` has a knock-on effect. The debugger evaluation catch filters on the category plus the "Undefined variable" message prefix. It has to test `General` too, or undefined names stop reporting as Unavailable. The awaiter's doc comment still says "other than Pending" and probably needs rewording.

Tests should pin down two things. First, `IsCompleted` is false only while a task is Running, and true for Completed, Faulted and Cancelled. Second, a zero divisor raises `DivisionByZero`.